The motif drive picker's tooltip in the Lab panel is translated through a different localizer than the rest of the Lab UI, which is moving to the shared one. The tooltip, including the filled shape's meaning, should translate through the same shared localizer as everything else.

Today the tooltip on _labMotifDriveCb is built by concatenating several pieces. Some come from bva.epy accessors, whose names are unclear. Three pieces go through TortabexLocalizer.T, and one of those is MotifCatalog.ShapeMeaning(sh), where sh is the tag of the current _labMotifCb selection. The Lab combo helpers, the preview pill, and the explorer's message boxes are all switching to PixyLocalizer.T. If this call site keeps TortabexLocalizer, one tooltip keeps a separate translation path. It would also break the build if that class is retired.

I'll swap the three calls to PixyLocalizer.T and leave the concatenation order and the untranslated bva.epy pieces exactly as they are. I won't wrap or alias the old class, because that keeps two lookup paths alive. The keys passed in, especially every shape meaning string, probably need a check that they exist in the shared table, or they'll fall back untranslated. A test should switch to a non-default culture, pick each motif shape, and assert that the drive picker tooltip contains the translated meaning.